Several dropdown lookups in the API fail today: the items of a field, the items of a predefined list, and the values offered for a lookup field all throw "not implemented" in the data summary service. Forms with such fields therefore cannot fill their choices. These three should return searchable, paged key/value results like the other summaries do. Each key should be the item's or record's public id and each value its display text. A page size of 0 should return every matching item instead of an empty page, because some screens need the whole list at once.

The three methods I need, GetFieldItems, GetPredefinedItems and GetLookupFieldValues, currently sit in the "Not used by the API" region and throw NotImplementedException. The service already has a small static Page helper. It keeps the items whose Value contains the query, case-insensitively under the current culture (a null or whitespace query keeps everything). It orders them by Value and returns a PagedKeyValue holding the page number, page size, total count and the slice from Skip(pageNumber * pageSize).Take(pageSize). That slice has a catch: with a page size of 0, Take(0) gives an empty list even though the total count is right. A caller that wants the full list has no way to ask for it.

So I start with Page. When pageSize is greater than 0 it keeps the current slicing. Otherwise it hands back the whole filtered, sorted list, and the comment says a page size of 0 means all items. Because the test is "greater than 0", a negative size also returns everything, which is better than an empty result. This changes behaviour for any existing caller that passes 0, so I still need to check that none relies on getting an empty page.

Next, the three methods move out of the stub region. All of them load their rows, turn them into KeyValue pairs and pass them through Page, rather than each doing its own filtering and paging. GetFieldItems takes the FieldItems whose field has the requested PublicId, ordered by Order, and maps each to (PublicId, Name). GetPredefinedItems does the same with PredefinedItems under a Predefined that has the requested PublicId. It also requires the predefined to belong to the caller's company, casting CurrentCompanyId to int the way the field service does. Page sorts by Value again afterwards, so Order only decides among items with the same name, since LINQ's OrderBy keeps equal items in their previous order. I load the rows with ToList before mapping so that the KeyValue construction runs in memory and not inside the query.

For GetLookupFieldValues the request's PublicId is the lookup field itself. I find that field, and if it doesn't exist or has no LookupObjectId I return an empty PagedKeyValue instead of throwing. Otherwise I list the records of the looked-up object and pair each record's PublicId with its display text. I don't want to build display text a second way here, so I create a RecordService on the same context and use its DisplayField and DisplayValue. Those must be reachable from this class, and I still need to check their visibility there. DisplayValue is called once per record, which is probably fine for lookup lists but may be worth revisiting if objects grow large.

Some edge cases follow from Page. A null display value is treated as an empty string during filtering, so it never matches a non-empty query. A page number past the end just yields an empty slice with the correct total. GetLookupFieldValuesForDetailSearch, GetLookupFieldValue and GetAllFieldItems stay as stubs; only these three are needed now.

Tests should cover these points. Page size 0 returns every matching item and the full count, and a positive size returns the right slice for page 0 and later pages. The query filter ignores case and skips null values. Predefined items from another company's predefined never appear. Field items come back sorted by name, and ties keep Order. A lookup field without a lookup object gives an empty result, and one with an object returns record public ids paired with their display values.